Getting the data address of a chart in the Excel task pane fails in two ordinary cases. A chart with no series makes the lookup throw. Chart data that starts in row 1 or column A also throws, because the range is pushed off the sheet. Both cases should give a usable result and not an exception. An empty chart should give an empty address. Data at the sheet edge should still be covered, without the header or label that cannot exist there.

GetChartDataAddress reads the SERIES formula of the first series and of the last series. From each it takes the third comma-separated part as the values reference and spans a range from the first cell of the first series to the last cell of the last series. It then offsets that span by one row up and one column left and grows it by one in each direction, so the header row and the label column are included. The comments already admit both failures. SeriesCollection(1) throws when the chart has no series. Offset[-1, -1] falls off the sheet when fullRange begins in row 1 or column A.

For the empty chart I plan to return string.Empty early when SeriesCollection().Count is 0. I prefer this to catching the COM exception, because the condition is cheap to check and the caller probably already copes with an empty address, though I still need to look at how callers use the result. For the edge case I treat each direction on its own. The row offset is -1 only if fullRange.Row is above 1, and the column offset is -1 only if fullRange.Column is above 1. The Resize adds back exactly what was stepped over, by subtracting the offset from the count. Data in A1 keeps its own size. Data in row 1 but not column A still gains the label column.

Tests should cover these cases: a chart with zero series returns an empty string; data starting at A1; data starting in row 1 but a later column; data starting in column A but a later row; and an interior range, which should keep today's address. The fragile split of the formula on commas stays as it is.